The snake enemy script copies the transform's position into a throwaway local (TF, TF1) just to read its x coordinate, in several separate checks inside Update and the later movement blocks. These one-use locals clutter the code. They also suggest that a stored position is being held and compared, which makes the turn and hold logic harder to follow. I want these checks to read the current x position directly, with no change to how the snake patrols, turns or reacts to the player. The same tidy-up is happening in the fish scripts.

Today, each place that needs the snake's horizontal position first copies GetComponent<Transform>().position into a local Vector3 and then reads .x from it. There are four such places: the player-proximity test that sets check when the snake is within 1 unit of Mainchar, the far-end test in the Left block that calls Sleep on the Rigidbody2D once x minus posStart reaches Length, the second Left block that restores VelocityX to startVelocity while the snake is short of the end and not sleeping, and the Rotate == 90 hold that stops startSnake when x sits within 0.01 of posStart plus Length. Every local is read once, right after it is assigned, so it adds nothing.

Position is a struct copy, so reading .x straight off the property gives the same value the local held, unless something between the copy and the read moves the transform. Here the read comes immediately after the copy, so the values are identical. I'm keeping GetComponent<Transform>() rather than switching to the transform shorthand. Swapping it is a separate cleanup, and keeping the call as it is holds this change purely mechanical. Caching the position once at the top of Update would be another option. But the Left blocks run after Sleep() and velocity changes, so a single snapshot would be a real behaviour change, and I don't want to reason about that here.

The comparisons stay exactly as they are: <= 1, >= Length, < Length, and <= 0.01f. The comments explaining the turn timing stay with their checks. A test, or a quick play session, should confirm that the snake still turns at posStart + Length, holds still at the far end when the player is within a unit, and resumes startVelocity afterwards.